When a delivery note's controlled units differ from the units to send, the differences dialog still lets the user end the control by keeping the units to send. On a pending note, delivery sends what was controlled, so that choice does not match what actually ships. The choice should go. Ending the control on a pending note with nothing controlled at all should be refused with a message, so an empty delivery cannot happen.

Today the dialog ends the control in one of three ways. The adjust handler rebuilds the lines from what was controlled: lines controlled at 0 leave the note unless _ajustaLineas is false, in which case every line stays. BtnMantener_Click passes _lineas to Terminar unchanged, keeping the units to send. The third way is to go on controlling, which also happens on close. For a pending note, the summary comment already says that delivery sends the units controlled. Keeping the units to send therefore suggests something different from what gets delivered. The related test expects the transit figures and the printed note to count only the delivered units. I am dropping the keep handler rather than patching it, because the adjust path already gives the right outcome in both modes.

One gap remains in the adjust path when _ajustaLineas is false. Lines stay even when controlled at 0, so a note where nothing was controlled would move on to an empty delivery. Before building the lines, I check whether every article in _articulos has Control == 0. If so, I show Labels.DebeIngresarAlgunArticulo through MessageHandler, pass the wait cursor, and return without calling Terminar. With _ajustaLineas true the check is skipped, so the existing behaviour is unchanged. The summary comment needs updating, the button probably has to come out of the dialog's markup, and callers that handled the keep result still need a look. A test should show that a partly controlled pending note delivers only the controlled units.